Several command handlers in the OftaCon dispatcher and two database routines name their local variables after something unrelated to what they hold, evidently left over from copying other branches. The OFTALCAP, SETSTRM and OFTALHDMI branches all call their executable path "OptoType". The webcam and scan branches call theirs "Word". The XML-recipe thread is named as a Word import. Connection and query strings carry names like "Connection", "Mensajes" or "Tipos". This misleads anyone reading or debugging the code. I want each local named for what it actually holds, with no change in behaviour.

The command dispatch works by comparing sOrden.ToUpper() against literals such as "OFTALCAP", "SETSTRM", "OFTALHDMI", "IMPORTAXMLRECETA" and "IMGLINK". Each of the OFTALCAP, SETSTRM and OFTALHDMI branches builds a path under Application.StartupPath, writes the words array to a text file, and then calls EjecutaArchivo. The path variable for oftalcap.exe, oftalstream.exe and oftalhdmi.exe is sArchivoOptoType in all three branches. Probably each one was pasted from an optotype branch and never renamed. The OftaWebCam.exe and oftalscan.exe branches likewise hold their executable in sArchivoWord. When reading a stack trace or setting a watch, that name points the reader at the wrong program.

I'll rename each local after its target: sArchivoCap, sArchivoStream and sArchivoHdmi for the three text-file launchers, sArchivoWebCam for the webcam, and sArchivoScan for both scan branches. The two scan branches (the one ahead of "OFTASCANHA" and "OFTASCANHA" itself) launch the same executable, so sharing one name reads consistently. Each branch is its own block, so reusing the name in both causes no clash. The threads in the IMPORTAXMLRECETA and IMGLINK branches become importaXmlReceta and lanzaImageNet, matching the methods they start, CallOpenDialogXMLReceta and LanzaImageNet. In ConectaCliente and CompruebaEXES, sConnection holds only the password spliced into the Firebird connection string, not a connection, so it becomes sPassUsuarios. The query strings become sServidores, since the query joins the servidor table, and sDescargas, since it reads PCDESCARGAS and the descargas table.

I considered a deeper cleanup. The text-file launchers repeat the same check, write and launch sequence and could share a helper. The two scan branches are nearly identical. The duplicated connection strings could also come from one source. I'm leaving all of that alone on purpose. The request is readability without behaviour change, and a helper would change the shape of error handling and the order of registry writes. That deserves its own review. Renaming locals only keeps the risk close to zero.

The edge cases are scoping and shadowing. Each renamed variable is declared in a block-local scope: an if branch, or a method body or try block in ConectaCliente and CompruebaEXES. I need to confirm that no new name collides with a field or another local in an enclosing scope. C# rejects a local that conflicts with one in an enclosing local scope, so the compiler will catch those. It won't catch a local that silently shadows a class field, so I'll check the class for fields named sArchivoScan, sPassUsuarios, sDescargas and the rest. The FbCommand variables, comando and Descargas, keep their names. That leaves the local Descargas command next to the sDescargas string. Both compile, since identifiers differ by case and prefix, but I'll make sure every use references the right one.

Nothing outside these blocks refers to the renamed identifiers, because they are locals. No callers, configuration or other files need updating. String literals, file names, the parameter names @COD and @LICENSE, and the values passed to EjecutaArchivo and myRegistry.Write all stay exactly as they are.

A test should pin down that behaviour is unchanged. Dispatching each affected command should still write the same text file and launch the same executable with the same arguments. The IMPORTAXMLRECETA and IMGLINK threads should still run in STA and be joined. ConectaCliente and CompruebaEXES should build identical connection strings and issue identical SQL. If EjecutaArchivo and the Firebird calls are hard to mock, a clean build plus a manual run of each command is probably the practical check.